The mosquito ship controller is full of cast noise that adds nothing. Almost every clone is made with Instantiate(...) followed by "as GameObject" or "as UIProgressBar", the label lookup casts GetComponent<UILabel>() back to UILabel, and the point awards cast a literal to ulong. The harvester spawner also names its clone objNew, which breaks the prefix convention used elsewhere. The same noise appears in the other mosquito, robot, harvester, missile, item and shop controllers. I want all of it gone so the spawning code reads plainly, with no change to what the game does.

Right now each spawn site in the ship controller clones a template with Instantiate and then narrows the result with "as GameObject", or "as UIProgressBar" for the health bar and "as Havestor_Ctrl" for the harvester. When the argument is already a GameObject or a component, Instantiate returns that same type, so the cast converts nothing. It also hides a risk. An "as" that failed would hand back null quietly instead of failing to compile. In Create_Point_Effect the result of GetComponent<UILabel>() is cast to UILabel again, and the point awards write (ulong)20 where a plain 20 would do.

All of this is redundancy, not a bug, and that fixes the goal: same behaviour, less clutter. I'll drop each "as" and the explicit UILabel cast, and trust the generic return types. For the two point totals I'll add a bare 20. Because 20 is a non-negative constant, C# converts it implicitly to ulong, and the "+=" resolves to ulong addition just as the cast did. That holds only if DataManager.m_nPointTotal and m_nPointPlay are ulong, which the old casts suggest, so I'll check their declarations before relying on it.

The one real hazard is field types. The generic return only matches the assignment target if each template field is declared with the specific type. That means objTarget, objMissile, m_objKilledEffect, m_objPointEffect_Ref and m_objExplosion_Ref must be GameObject, m_barHealth_Ref must be UIProgressBar, and m_cHavestor must be Havestor_Ctrl. If any of them is declared as a plain Object, Instantiate returns Object and the assignment stops compiling. That would at least be loud, not a silent null. I'll check each declaration rather than assume. The project's Unity version also has to offer the generic Instantiate overload. Since the code already calls GetComponent<T>, that is very likely, but the compiler will settle it.

I considered leaving the "as" casts and only removing the ulong ones, but that keeps the mix that makes these controllers inconsistent. Swapping "as" for direct casts such as (GameObject) would also be a half measure. The item controller already uses that style, and it is just as redundant there. I'll also rename objNew in Create_Havestor to cHavestor. The robot controller already calls its Missile_Ctrl clone cMissile, so a "c" prefix for a component instance matches the code around it. The rename is local to the method, so nothing outside it changes.

The same cleanup belongs in the sibling files that repeat the pattern. Mosquito_Robot_Ctrl has the target, missile, killed-effect and point-effect clones and the (ulong)10 awards. Mosquito_Ctrl has the killed effect, the label cast and its health bar. Havestor_Ctrl has the sucking and killed effects and its health bar, and Missile_Ctrl has its explosion. Itme_Ctrl casts with (GameObject), and ShopGUI_Ctrl clones the grid and its items. The stale note in Mosquito_Ctrl saying hexToColor is not shown can go as well. Other files may hold more instances, so a project-wide search for "as GameObject" and similar casts after Instantiate is worth doing.

Since nothing observable should move, the checks are about equivalence. The project must compile cleanly on its build targets, which is the real test of the field types. In play, a ship kill still adds 20 to both point totals and shows an "X20" label over the ship. The lock-on target and missile clones still sit beside their templates, and a harvester still spawns at the ship and gets its position as home. Health bars must still appear, and robot kills must still award 10.